Each company can mark networks as official per subcompany, and a network's subcompanies are stored as a pipe-separated list such as "VN|VO". Today the service has no way to warn that making a network official clashes with another official network that shares one of its subcompanies but has a different list. It also has no way to hand over the official flag among networks with exactly the same list. Both are needed: a conflict check that reports the clashing networks and the shared subcompany, and statements the client can run to clear and then set the official network for a given list.

Networks live in galvalia_2012.dbo.Redes_7 with EMPRESA, SUBEMPRESA, NOMBRE and ES_OFICIAL. SUBEMPRESA is free text holding pipe-separated codes, possibly with stray spaces, as in "VO| Renting". So "shares a subcompany" cannot be a plain equality test. For the conflict check I compare individual codes after trimming. Networks whose whole list equals the candidate's list are not conflicts, because the handover covers them. The candidate's own ID_RED is excluded too. The result needs NOMBRE and a TIPO column naming the shared code, so the UI can say what the clash is about. I still need to check how the existing service methods take the database name and return DataSets, and follow that shape.

For switching the official network, I return SQL text instead of executing it. The client runs the statements it is given, probably so it can put them in its own transaction next to other edits. One form clears ES_OFICIAL for every network of the company whose list matches exactly. A second form, which also takes a network id, sets the flag on that one network. Matching must be on the exact list, so a network whose list is just "VN" keeps its flag even though it shares VN. Widening this to any overlap would wrongly demote it.

The test sets up four official networks under a unique company. "Mia" and "Igual" both have "VN|VO", "Choca" has "VO| Renting" and "Otra" has "VN". It then checks that the conflict query for "Mia" on VO returns only "Choca", with TIPO "VO". After running the clear and set statements, the official networks are exactly Choca, Mia and Otra, which pins down the exact-list matching and the exclusion of same-list networks.